Several visual-scripting instructions and conditions have redundant code. Titles are written as interpolated strings with nothing to interpolate, and casts repeat a type the value already has. The code should read plainly, with no redundant casts or `$` prefixes, and behaviour should stay exactly the same.

In InstructionLogicRunActions, the Title getter returns `$"Run Actions in Tags"`, which has no placeholders. The Run loop casts `tagSystem as TagSystem` twice: once to read TagsLength for the starting index, and again in the Debug.Log message. Probably `tagSystem` is already typed as TagSystem, so both casts add nothing. That needs confirming against its declaration, because if it were a base type the cast would matter. I will drop the `$` and read `tagSystem.TagsLength` directly. The loop still runs from TagsLength - 1 down to 0 and still clones each tag's Actions. The sibling files get the same cleanup: the titles "Restart Instructions" and "Stop All", and the keyboard key checks that cast to ButtonControl, where the indexer probably already returns that type. In those files the Controls using can go.

Nothing about behaviour should change. A test should check that each Title string is identical and that the tags still run from the highest index down to zero.